The lens panel's "Delete all" button does nothing today, because the command it runs by name has no handler behind it. Pressing it should remove every lens from the list and leave the panel showing "(None)". The behaviour should be covered by a test.

The lens panel runs "Microscopy.Lens.DeleteAll" by name, and it runs a clone of it. Nothing registers that name in the McSystemSettings add-in. In OnConnection it only picks up SpatialCalibs, so the button probably has no effect. My plan is to register an McCommand under that name when the add-in connects, and hook its Executed event to an OnDeleteAllLenses handler that clears the lenses. The command is looked up by name, so registering it is the fix. Wiring the panel straight to the collection would skip the command path the panel really uses. OnDisconnection probably needs a look so the command does not outlive the add-in.

The test has to drive the command the way the panel does: a clone of _app.Commands("Microscopy.Lens.DeleteAll"), executed. That also checks that cloning keeps the handler attached. The test first saves the current lenses to a temp file, shows the panel and adds one lens. After running the command it asserts that Lenses.Count is 0 and that ComboBoxExLenses reads "(None)". That second check pins down that the shown lens is deactivated, not left pointing at a deleted lens. At the end it reopens the saved file so later tests keep their lenses.